The clipboard notification popup leaks GDI resources. Each time it paints, it creates a background brush and never disposes it. Each time the clipboard holds an image, both painting and size measurement fetch the image and never release it. In a long-running session with frequent clipboard changes, handles and memory build up.

Separately, if measuring the popup's size throws, the popup is silently never shown, even though its paint handler is written to display an error message.

Both problems should be fixed: resources released promptly, and the popup still shown when measurement fails.

In the paint handler, the background is filled using a SolidBrush built from Settings.InputFormTextBackColor that is created inline and dropped. When Clipboard.ContainsImage() is true, the handler calls Clipboard.GetImage() and draws it into panelInnerRect. calculatePanelSize does the same thing just to read image.Size. Clipboard.GetImage returns a fresh Bitmap each call, so each of those paths holds an image object that nobody disposes. Brushes and bitmaps wrap GDI handles, and waiting for the finalizer on a popup that repaints often is how handle counts climb.

The simplest fix is to wrap each of the three objects in a using block scoped to the single statement that needs it. For the image in calculatePanelSize, disposing right after copying Size is fine because Size is a value type. In the paint handler the image is only used for the DrawImage call, so disposing afterward is also fine. I could cache a brush as a field instead, but the color comes from Settings and may change, so a per-paint brush in a using block stays correct without extra invalidation logic. I also considered fetching the image once and sharing it between measuring and painting. That would mean caching clipboard state and dealing with staleness, which is more than this needs.

The other problem is the empty catch after measurement. When the size calculation throws, the cancel-and-start of showProcessor is skipped, so the popup never appears. The paint handler already has its own try block that is meant to draw an error message, so in the catch I repeat this.showProcessor.Cancel() and Start(). I should check that the catch in the paint handler really draws something sensible when the size is unknown, and that the form's size stays at whatever it had before.

For tests: repeatedly putting an image on the clipboard and triggering the popup should leave the process's GDI object count stable. Forcing the measurement to throw should still start showProcessor, so the popup appears and shows the error text instead of nothing.